The world-space button helper always draws its grey box at sorting order 20000 and its label at 20001. That means a caller cannot raise a button above other world-space sprites or put it beneath them. Callers need to choose the draw layer of each button. Existing calls must keep rendering exactly as they do now.

Right now Button creates the text with UtilsClass.CreateWorldText and passes a fixed 20001 as its sorting order. It then creates the World_Sprite background and calls SetSortingOrder(20000) on it. Both numbers are literals, so a button cannot be placed relative to other world sprites that use their own orders. I am adding a trailing optional int sortingOrder parameter that defaults to 20000. Because it is optional and comes last, every existing call site still compiles and gets the same layering. The same approach of adding trailing optional parameters shows up in nearby code, such as the MoveTo and SetFakePath callbacks that now default to null.

The background uses sortingOrder and the text uses sortingOrder + 1. That keeps the one rule that matters: the label always draws directly above its own box. I'm deliberately not adding a separate text-order parameter, because it would let a caller hide the label behind its box. A test should check that a default call still gives orders 20000 and 20001, and that a custom value N gives N for the box and N + 1 for the text. A value near int.MaxValue would overflow the + 1, which is probably not worth guarding against.